The worker threads that poll each monitored server never get a working link back to the main window or to the connection details of the server they are meant to query. Their results cannot reach the UI, and they have nothing to connect with. Separately, a server going offline can crash the status update when the tree holds nodes but none is selected. Both should behave correctly.

Right now `setFormReference` in the worker class takes the form by `ref` and has an empty body. `MainForm` is never assigned and the worker's `conDet` is never filled. `ThreadProc` casts `conDet` to `ConnectionDetails` and passes `MainForm` to `UpdateGUI`, and it reads `MainForm.gv_domainuserhash`, so every worker probably fails on first use. I'll have the method take the form and the connection details and store both. A `ref` parameter does nothing useful for a reference type, so I'm dropping it. Everything that calls `setFormReference` has to pass the connection details as well. I still need to check each caller, including the add-server path that builds a `ConnectionDetails`. I'm keeping `conDet` typed as `ValueType` to match the existing field and the cast in `ThreadProc`.

In the offline branch, the header-image check guards on `mainTreeView.Nodes.Count > 0` and then dereferences `SelectedNode`. A non-empty tree can still have no selection, so that guard is the wrong one. Testing `SelectedNode != null` first is the guard that actually matters. `Level == 1` then ensures `Parent` exists before `Parent.Text` is read. The static `bytes` field looks unused, so I'm removing it, though I'll confirm nothing references it. A test should cover two things. A worker created through `setFormReference` has to see the passed form and details. An offline update with nodes present but nothing selected has to complete without an exception and leave the header image alone.